When a reader row is activated in the reader list, only the button changes to look active. The reader's model entry stays marked inactive, so anything that reads that state sees the reader as inactive. Activating a row should mark the reader active in the model too.

Right now the activation path works out a proposed nickname through ProposedNickName and writes it into both allReadersCopy[index].Nickname and the nickname text box. It then calls SetActiveButtonProperties(activeButtons[index], true) and enables the config button and profile combo box only when readerName is non-empty. The comment there says outright that IsActive in the model is not set, so the visible state and the data disagree. Code that later saves or reads allReadersCopy probably treats the reader as inactive even though the UI shows it active.

The smallest fix is to set allReadersCopy[index].IsActive = true next to the nickname assignment and replace the misleading comment. I'll leave the button styling where it is. I still need to check that the deactivate path clears IsActive, so the flag does not stick on. A test should activate a row and assert that both the button state and allReadersCopy[index].IsActive are true.